The entity classes use different words for the same edit states. Some check for New and set Changed, others test for Old, and others for Original. Anyone reading or writing persistence code has to guess which name a given class expects, and the names do not match the usual Added / Modified / Unchanged terms. The entities should use one consistent vocabulary, with behaviour unchanged: a freshly created entity is still inserted, a loaded entity that is edited is still flagged for update, and loading data still does not mark anything dirty.

Every property setter in the EMRPAD entity follows the same pattern. This covers customno, medrecid, medrectype, orderid, spellno, strokeno, usetype and the others. If the value differs, the setter stores it. Then, when _isInitalize is false and EditState is not EntityState.New, it sets EditState to EntityState.Changed. The Doctor and Common entities use the same form. The ClinicalPathway entities are written the other way round: they move to Changed only when EditState equals EntityState.Old in one class or EntityState.Original in another. So the codebase refers to one concept, the unchanged state, under two names, Old and Original, and the Changed name is the same everywhere.

I want a single set of names, Added, Modified and UnChanged, used the same way in every entity. The enum itself and the rest of the callers probably have to follow in the same change. Anything that compares against the old names must compile against the new ones, so I still need to look at the data-access layer that reads EditState to decide between insert and update. I could add aliases and keep the old names, but that would leave the inconsistency in place. A straight rename makes every mismatch a compile error, which is what I want.

The rename must not alter any condition. In this file the guard stays "not initializing and not Added" and the result stays Modified. In the ClinicalPathway classes the guard stays "not initializing and equals UnChanged". The two shapes do not behave the same for states other than Added and UnChanged. I am keeping this change to naming and not reshaping either condition. The explanatory comments above some setters still talk about New, Changed and Original. They need a look so they do not contradict the new names.

A test should pin down the same outcomes under the new names:
- An entity loaded with _isInitalize set does not leave its initial state while fields are assigned.
- A loaded entity in UnChanged moves to Modified when a property gets a different value.
- An entity in Added stays Added after edits, so it is still inserted.
- Assigning the same value leaves EditState alone, because of the equality check.